In the DENOC11 DAF report, some rows show the wrong results. The Injector row shows whether a different test was run, so an injector test that was carried out can still print as not performed. The Dosing and Draining rows show each other's status and result. Each row in the DAF report should show the status and approval of the test it names, so technicians and fleet customers do not get a misleading report.

The report builds its rows by index. Entry i of the status array (and of aprovCol) goes under the label testesDENOC11DAF[i]. The comment next to clcStatus already says the order must follow the label array. But the labels end with Desempenho, Dosagem, Drenagem, while clcStatus ends with clcStatus7, clcStatus8 (drain) and clcStatus9 (dosing). So the Dosagem label sits over the drain values and the other way round. Index 3 is worse: the label is Injetor, but the entry there is clcStatus5, the EscSist flag, so the injector row reports the wrong test.

For the swap, I'll reorder the label array to Drenagem then Dosagem. I won't shuffle clcStatus, because aprovCol is probably built in the same clcStatus order, and changing one status array would leave the approval column out of step. That still needs a quick check. For index 3 there is nothing to reorder, so I'll add a status computed from Rel_TesteInjetor and put it in slot 3, then fix the comment to say index 3 holds the Injetor flag. Both arrays keep 9 entries, so the loop's length limit still holds. The other DENOC11 arrays, such as testesDENOC11IXRANO, may have the same kind of drift and should be looked at separately. The form test should mark the injector and dosing tests as done, feed a dosing result, generate the PDF, and check that the Injetor line is not marked "Não" and that the Dosagem line shows "Aprovado".